The tests copy the native libraries libDeviceConnection.so and libIrDASearch.so next to the test assembly only when no copy is there yet. That folder is kept between runs, so after the libraries are rebuilt the tests quietly keep loading the old ones. A stale copy should be replaced whenever it differs from the built one.

The Dorre Lia plug-in also lacks tests for three host-facing behaviours. When no meter answers, connect should report the device connection error to the host. After the connection dialog's Cancel (a disconnect, then a connect), the plug-in should stay usable and list its pages only once. A unit-list choice past the end should fall back to the last unit.

Right now the setup loop builds the target path beside the loaded assembly and copies from the bin folder under Root only if File.Exists is false. Since the shadow copy folder outlives a run, a library copied from an earlier build is never refreshed. Native fixes then don't reach the tests, and a failure can point at code that no longer exists. That is the root of the first problem.

I could copy every time. But the loop runs per assembly, and overwriting a native library that may already be loaded is something I'd rather avoid when nothing changed. Comparing File.GetLastWriteTimeUtc of the copy and the built file is cheap and covers both cases. A missing target returns a sentinel time that won't match a real file, so the first copy still happens. A copy from either an older or a newer build differs and gets overwritten. This relies on File.Copy carrying the source's write time over. It probably does, but I should confirm it on the runtime the tests use, or every run will copy again. That would be harmless but wasteful. A short comment should say why the folder can hold a stale copy.

For the plug-in I want three tests. First, initialize against a COM7 link in the test folder where no meter listens, with primary 99 and secondary 22334455, then disconnect and connect. The host should receive exactly one error containing "13007: No answer received from the device". Second, disconnect and connect an already connected plug-in. It must not be disposed, its ListView must hold 8 items (not a doubled list), and the Settings page's "Pulse value" box must still read "1.0". Third, build a UnitListPage from a telegram whose unit list is split by the 0xA2 separator byte instead of '|'. It has two units, so checkDataCorectness(5) should return 1 and getMBusData should give "1;".

Whether the plug-in already passes these still needs a look. The clamping in UnitListPage, reconnect handling that avoids re-adding pages or disposing itself, and passing the connection error on to the host may each need fixes in the plug-in code itself.